Two bugs in the book UI. First, if the Habitats screen was open when the book closed, reopening the book and choosing the Axolog from the index shows the old habitat screen again, when it should show the Axolog's own index. Second, the Items log builds its pages for 12 slots and 6 dots. The scene actually has 9 slots per page and 7 page dots, so items land in the wrong slots and one page dot is never updated.

Today, pressing Canvas/Book/Axolog/Index/Habitats hides axologIndex and activates habitatScreen. Nothing turns habitatScreen off again, so closing the book from the habitat view and coming back via Canvas/Book/Index/Axolog leaves it active on top of the Axolog. The least intrusive fix is to register one more handler on the Index/Axolog button that deactivates habitatScreen. That puts the book back in a clean state every time the Axolog is entered. Clearing the screen on close would also work, but the Back and Close paths may differ, and the entry point is the one place every route passes through. I'm assuming Btn adds a listener rather than replacing one, which it probably does. The other Index/Axolog behaviour should stay intact, so that still needs a look. The habitat test should then reopen the book after closing it from the habitat view and confirm that nothing under Habitat/ shows.

For the Items log, the slot count passed to Many drops from 12 to 9, and the dot count rises from 6 to 7, to match the Slot0..Slot8 and Dot0..Dot6 objects in the scene. Paging changes as a result. In BookTests, with ITEM_0_13 found, the second page now puts item 13 in Slot4, and the locked Item_12 sits in Slot3. The test should pin those slot positions and Dot1 being selected.